The dropdown value lookups in EMDropDownValues are meant to return items in their configured priority order, but the lists come back in an arbitrary order. Both lookups, the plain text list and the id-to-text dictionary, should keep priority order while still dropping duplicate entries, so dropdowns show items in the order administrators set.

Both lookups build an ordered query (by CorporateDivisionDropDown.Priority in the first, by Priority in the second), project it, then call Distinct before ToListAsync, so the de-duplication becomes part of the database query. Putting Distinct after the OrderBy probably makes the provider emit a SELECT DISTINCT that drops the ordering. The rows then come back in whatever order the database picks, and the priority order is lost. I could try reordering the operators so the sort comes after the distinct. But in the first query the sort key is not part of the projected text, so it cannot be ordered after the projection.

Instead I keep the query ordered and projected, materialise it with ToListAsync, and run Distinct in memory. Enumerable.Distinct keeps the first occurrence and in practice preserves the incoming order. The cost is that duplicate rows now travel from the database, which should be small for dropdown lists. In the second method, Distinct on the anonymous type compares by value, so it still removes rows with the same id and text. Rows with the same id and different text would still make ToDictionary fail, as before. Tests should check that items come back in priority order and that duplicate text keeps its first, highest-priority position.